When the pet's laser hits a soldier, the game decides whether the soldier dies by comparing its health with the hero's attack, not the pet's power. A soldier the pet can't finish explodes anyway, or one it can finish survives. The pet's own power should decide.

In SoldierOther, three near-identical branches run when health is at least 1. They are probably the pet-laser handling for the three soldier kinds. Each one explodes the soldier, plays the sound and so on when health is at or below Player.instance.player_Atk. That is the hero's stat, so it is the wrong threshold for a pet hit. With a strong hero, such as Ctuan at level 3 with 6 attack, and a pet of 2.5 power, a soldier at 2.8 health dies outright. The pet's damage alone would leave it at 0.3. The fix is to compare against Pet.instance.petPower in all three branches. Changing only one would leave the kinds behaving differently. I am not pulling the threshold into a shared helper, so the change stays narrow.

The hero attack values are being corrected at the same time, so the hero's attack for a given level may not match older expectations. That makes the mismatch easy to see.

A test should loop over soldier kinds 1, 2 and 3. For each, it sets health to 2.8 with pet power 2.5 and a hero attack above that, then touches the soldier with PetLaser. It should assert that health rounds to 0.3 and the soldier stays active. That pins down that petPower, not player_Atk, decides the kill.